Saving a drill or campaign can crash the screen when the drill has no vessel mapping list loaded. This happens when the drill has never been mapped to any vessel, or when its mappings were not populated. The save path checks whether any vessels were unmapped or had their due date changed so it can ask the user to confirm. That check fails with a null reference instead of going ahead. Saving should work in this case. The confirmation prompt should still appear, with the right message, whenever unmapped vessels or changed due dates really exist.

In the save flow, after the branch that alerts the user to pick parameters and vessels, there is an else-if that decides whether to show a confirmation dialog. It fires when either of two conditions holds. The first is that `DrillDetails.Entity.VesselMappingList` contains an entry with a non-blank `DvfId` that is marked `IsDeleted`, meaning a previously saved mapping was unmapped. The second is that `_vesselTab.VesselList` has a vessel whose `DueDate` differs from a non-null `OldDueDate`. The code guards `DrillDetails`, `Entity`, `_vesselTab` and `VesselList` against null, but it calls `.Any` on `VesselMappingList` directly. When that list is null, the guard throws before the due-date half is ever checked.

Inside the dialog block the same unguarded `.Any` appears twice more. It is used in the combined unmap-plus-due-date check and in the unmap-only check that choose between `Messages.VesselUnmapOrEditDueDateAlert` and `Messages.VesselUnmapAlert`. If the outer condition were made safe but these were not, a null list with a changed due date would pass the outer check and then crash while picking the message. So all three places need the same guard.

The simplest fix that matches the file's style is an explicit `VesselMappingList != null &&` before each `.Any`. It is written the same way as the existing `_vesselTab.VesselList != null` checks. I could use null-conditional operators or initialize the list to empty wherever the entity is built. The entity's construction probably lives elsewhere, though, and changing it could affect other consumers. A local guard keeps the fix limited to this decision. A null list simply means "no unmapped vessels", which is the right reading.

Edge cases: with a null mapping list and changed due dates, the dialog still has to appear, and it should fall through to whatever message the remaining branch sets for due-date-only changes. With a null list and no due-date changes, the save should continue without the prompt. A test should pin down both of these. It should also cover the existing cases: unmapped only, due date only, and both together. Each should check that the expected message content is chosen and that no exception is thrown.